Several test classes in the Outlook 2007 integration tests each keep their own private copies of the same small helpers. One finds an Outlook item's number from the `items` output. Another waits up to five seconds for the PBX `calls` list to show a given line. A third polls some reading until a condition holds. The copies have drifted in name and shape, for example `WaitForCalls` in one class and `WaitForPbx` in another. Any fix to the timing or the failure message has to be made in every copy. I want one shared version of each that all test classes use, so the tests behave the same everywhere and are easier to maintain.

Today this toolbar test class has two private helpers at the bottom. ItemNumber runs `items` on the fixture, splits the output on newlines, takes the first line that contains the text, and returns its first space-separated token. WaitForCalls starts a Stopwatch and polls `Pbx.Execute("calls")` every 50 ms until the output contains the text or 5000 ms have passed, then asserts with Assert.Contains. The fixture already has a public WaitFor(command, text) that does the same polling against `Run`. So the loop exists at least twice. The other test classes have their own variants as well: a WaitForPbx, a static Eventually, and more ItemNumber copies. That duplication is the real problem. Nothing is broken, but the copies can diverge, and some already differ in name.

The fixture is the natural home for these helpers because every test class already holds `this.fixture` and all the helpers only touch the fixture and its Pbx. I'm adding a general Eventually(read, done) to the fixture. It reads once, and while done is false and under 5000 ms it sleeps 50 ms and reads again. Then it asserts done on the last reading, using the output as the message, and returns that reading. WaitFor becomes a one-line call to Eventually over `Run(command)`. WaitForCalls becomes Eventually over `Pbx.Execute("calls")`. ItemNumber moves onto the fixture, and since it uses First over lines the fixture file needs System.Linq.

I could have left each class its own helper, or moved them to a shared base test class. A base class would clash with how these classes receive the fixture, and it adds an inheritance level just for utilities. Putting the helpers on the fixture keeps one implementation and needs no restructuring.

A few edge cases need care. The new assertion is Assert.True(done(output), output) rather than Assert.Contains. So the failure message is now the last reading instead of the contains diff, which is still useful for diagnosis. One detail differs from the old private WaitForCalls. That version asserted against a fresh `calls` read after the loop, while the shared one asserts on the last reading it already has. That is slightly more consistent, because the value checked is the value returned. Timing is unchanged: the budget is still 5000 ms and the sleep still 50 ms. ItemNumber still throws if no line matches, exactly as before. The test in this class that waits for a line ending in Environment.NewLine still works, because it only relies on Contains.

In this class every `this.WaitForCalls` and `this.ItemNumber` call, including the one inside ContactButtonEnabled, switches to the fixture, and both private methods are deleted. After that the Stopwatch and Thread usage here may be gone, so the System.Diagnostics, System.Threading and Linq usings may be unused and need a look. The other test classes get the same treatment: WaitForPbx becomes fixture.WaitForCalls, the bare Eventually becomes fixture.Eventually, and their ItemNumber copies go away. Their leftover private helpers and any now-unused usings should be checked.

The existing tests are the check here. Answering, parking and retrieving, dialing, the call history window, and deleting items by number should all pass unchanged, since the behaviour is the same. The tests that depend on timing, such as waiting for windows to close after a hangup, exercise the generic Eventually with a negated condition. That is a good confirmation that the predicate form works, not just substring matching.